Several of the sound tests check more than their names admit. The test about music carrying from the title into the game also walks the player and checks the footstep sound. The test about the second BGM track also covers mute, master and BGM volume, one-shot effects and stopping all BGM. When one of those extra steps fails, the report hides which behaviour broke. Each sound test should check only the one behaviour its name describes, and its name should say exactly that.

The music test starts at the title and keeps the BGMmanager reference. It enters the game and asserts that the same manager survives and that the music is playing the "basic" clip. Then it keeps going. It clicks through the talk, holds btn_right for 0.2 seconds and expects MoveSound's last one-shot to be "walk" and still playing. The second-track test changes BGM2 to dead, checks that BackSound2 plays, switches to basic and expects a volume of 0.2. After that it toggles SoundMute, changes the master and BGM volumes, plays the eat effect and calls StopAllBGM. Those tail steps depend on movement input, on dialogue state and on shared volume state, none of which the test names promise.

I will cut each test back to its first behaviour and rename it to match. The music test should still end by asserting that Engine.Errors is empty, so the title-to-game path stays guarded against logged errors. I could split the dropped checks into their own tests. This task is about narrowing, though, and whether footsteps, mute, volume and effects need separate coverage is a question I still have to look at. The sibling test files get the same treatment, so the suite stays consistent.

After the change, the first test should pin three things: the BGMmanager instance is unchanged across the scene switch, the music is playing, and its clip is "basic". The second should pin that BackSound2 plays after a change and that its volume is 0.2 after switching to basic.